The console host has two problems. First, when a typed command fails with anything other than a format error, the exception escapes the read loop and ends the session. Any command error should print its message and let the user keep typing. Second, the per-frame dispatch to behaviours is keyed on message name strings, with a special-case string that means "step coroutines" instead of a real message. That is fragile and easy to get wrong. Dispatch should say directly what runs on each behaviour, while still isolating per-behaviour exceptions. The host also publicly exposes the height-map generator, which nothing outside setup needs.

Right now `Main` wraps `host.Command(line)` in a try that only catches `FormatException`. Any other exception a command throws, such as a bad argument or a failure inside a generator, propagates out of the loop. I want to catch `Exception` there and print `e.Message`, so the interactive loop survives any command failure the same way it already survives format errors.

`Send(string message)` loops over `m_Behaviours` and either calls `SendMessage(message)` or, when the string equals "StepCoroutines", calls `StepCoroutines()` directly. That magic string mixes two different kinds of call behind one string parameter, and a typo would silently turn into a `SendMessage` for a method that doesn't exist. I'll make `Send` take an `Action<MonoBehaviour>` and keep the per-behaviour try/catch inside the loop, so one behaviour throwing still doesn't stop the others or the frame. Call sites become `b => b.SendMessage("Awake")`, "Update", "LateUpdate", "OnGUI", and `b => b.StepCoroutines()`. The order in the frame method stays Update, LateUpdate, then `GUI.BeginPass()`, OnGUI, then coroutines. I considered adding a separate method just for coroutines, but a delegate keeps the single error-isolation path and needs no string comparison at all.

The `heightMapGenerator` field is only used during construction to set its shaders and add it to `m_Behaviours`, so it can become a local. I still need to check other files for any `host.heightMapGenerator` access, which would have to go through the manager or another path instead. A test should pin down two things. A command that throws a non-format exception must print the message and the loop must continue. A behaviour that throws in Update must not prevent later behaviours from receiving Update or having their coroutines stepped in the same frame.